The CreatedOn timestamp format is written out by hand in several places. The Modify command writes it for COBie.CreatedOn and COBie.Type.CreatedOn, and the zone manager writes it for new zones. If one copy drifts, timestamps in the same model stop sorting or parsing consistently. All of these places should use a single shared definition of the format.

In this command the "CreatedOn" case loops over instance elements and calls SetElemParam with DateTime.Now.ToString("yyyy-MM-ddTHH:mm:ss") for COBie.CreatedOn. It then loops over type elements and does the same for COBie.Type.CreatedOn. The zone manager stamps ZoneData.CreatedOn with that same literal. Nothing ties these copies together, so if someone edits one, the formats diverge without anyone noticing. I'm putting the format on SharedData, which already holds project-wide values like ParamMap and myXS. The contacts code's "IDList" field name is getting the same treatment in this pass.

The value has to stay exactly the same, with a literal T and second precision, because existing parameters are probably compared or parsed against it. I keep DateTime.Now and local time and change only where the format string comes from. The comment above the call still describes the format, so it stays correct. A test should check that the shared format produces the same string as the old literal for a fixed DateTime.